Every tuner device must implement CreateReaderCore(int priority). Newer devices need the creating plug-in's PriorityMode when they build their reader, but they have no way to receive it. Device authors should be able to use either form, and existing devices must keep working unchanged.

Today BaseTunerDevice declares CreateReaderCore(int priority) as abstract, so every device overrides it. None of them can see the PriorityMode of the plug-in that created it. The shared client's Create call already takes a priorityMode, so newer devices want that value. I'll make the one-argument method virtual and have its default forward to a new virtual overload taking (int, PriorityMode), passing a PriorityMode property on the device. The new overload throws NotSupportedException naming the type, so a device that overrides neither fails clearly. Older devices override the old form and are untouched.

The property defaults to SubsequentPriority, which matches the plug-in's own default. BaseTunerDevicePlugin sets it through an explicit interface implementation of CreateTunerDevice. That covers only calls made through ITunerDevicePlugin. Any direct call to the class method probably leaves the default in place, so I still need to check the callers. Tests should check that the mode reaches the overload, that the default applies, and that the exception fires.